When the data-call toolbar button is the one checked in the send-unit-configuration window, the configuration goes out as plain GPRS instead of by data call. Choosing "data" should send by data call, as the user expects. Otherwise units the user meant to reach by data call are contacted over a different channel.

In SRSendUnitConfig, the send mode comes from a chained conditional over the toolbar buttons. tsbtnSMSSendMode maps to CommandSendMode.GSM, tsbtnGPRSSendMode to GPRS_SERVER, and the fallback is GPRS_SERVER_EXT. The tsbtnDataSendMode branch, however, yields CommandSendMode.GPRS. That looks like a copy slip: the data button ends up selecting a GPRS mode rather than a data-call mode. The fix is to have that branch return CommandSendMode.DATA. The order of the chain and the fallback stay as they are, and the comment already explains that no checked button means external GPRS server. I am not adding a new mapping table. A one-token correction keeps the existing structure.

I should check how the command-sending code handles DATA, probably through the visualizer commands namespace. I also want to confirm that nothing depended on data being sent as GPRS. While in the file, I can drop the unused usings for the Logs interfaces and the DataType sorter. A test should pin that checking only the data button produces DATA, and that each of the other buttons, plus the no-button fallback, keeps its current mode.